The UI tests press buttons by calling their click handler directly. That skips whatever a real player's tap goes through, so the tests may pass while real taps behave differently. Every test that presses a button should go through the same path a real tap takes.

Today each test gets hold of a button and calls OnClick() on it directly. Often the button is a private field read by reflection, such as _accept on UIPrivacyUpdateView, _yesButton on YesNoPopup or _upgrade on UIStatusStoragePanel. Other tests take the button from a public property like AdvertisementButton or OkButton. Calling OnClick() this way probably bypasses the input routing a real tap uses. The calls are also spread across many test files, each one written out by hand.

I'll route every press through one shared test helper, Taps.Tap(button), rather than patching each call site to mimic input in its own way. That gives one place that decides what a tap means. The helper has to accept both UISimpleButton and TimeOfferButton, so its parameter type probably needs a look. The reflection lookups that find the buttons stay as they are, and so do the EngineLoop.Frame() calls and the assertions after each press. The existing tests are the pin: the privacy accept button still shows the premium window, the name popup still saves "Robinson", and the shop close button still hides the window.